A dialogue line in a cutscene should start once per playback and never while scrubbing. Today it can start again within the same playback, so the subtitle and voice repeat. Each line should be shown and voiced exactly once per run, and a later replay should still start it.

Right now the update method uses `_sound == null` as its "not started yet" test. That reads as "once per playback" only while the sound object stays alive. If a line has no voice clip, or the sound ends and is cleared or destroyed, `_sound` is probably null again. Then the next update outside scrubbing calls `updateTextKey` and starts the dialogue a second time. The check mixes up "is a sound playing" with "did this line already start". I'll add a separate `_didStartDialogue` flag and set it before any work in that branch. Whether a sound exists no longer matters. The scrubbing condition stays as it is.

The flag must be cleared where the line stops, next to `stopSound()`, so a replay of the same cutscene starts the line again. A test should run a cutscene sequence to the end. It should assert that each subtitle appears once and each voice clip plays once and in order, including with subtitles turned off. Pausing and resuming must not start the line again.